When a fruit count is typed outside its allowed range during an intake check (for example 30 where 18 to 24 is allowed), the "response not in range" message appears. If the user answers Yes to correct it, the same question pops up a second time as soon as the message closes and the main window takes the focus back. Each attempt to leave the count, whether by pressing Return or by clicking the firmness row, should ask exactly once. The count should then stay in edit with the typed text so the user can fix it without answering the same prompt twice.

The out-of-range prompt is probably tied to the count cell losing its edit or focus. Answering the message box hands activation back to the main form, and my guess is that the grid treats that reactivation as another attempt to leave the cell. It checks the still-invalid value again and shows "MSG_ResponseNotInRange" a second time. From the user's side, one Return or one click on another row produces two identical questions. I still need to trace the exact path in the grid and form code. The likely culprit is the focus or activation handling that reruns the range check.

The fix I'm aiming for should not silence the check altogether. A second deliberate attempt to leave, such as clicking the firmness row after first pressing Return, must still ask, because the value is still wrong. What has to be suppressed is only the re-check caused by the main window regaining activation right after the user has answered. One option is to skip validation whenever the form is activated, but that looks too broad, since activation may matter elsewhere. I'd rather the re-check notice that the same cell and the same untouched text have just been answered with "correct it", and leave them alone until the user actually moves away again. Answering Yes must keep the active cell on the count, in edit mode, with "30" still in the editor.

The test has to reproduce the real message order rather than calling handlers directly. It types "30" with WM_CHAR into the editing control. It sends the Return keydown through PreProcessControlMessage first, as the message loop would, falling back to WndProc only if that step does not consume it. It then fakes WM_ACTIVATE on the host and pumps with DoEvents. After each activation it records how many times the prompt was answered and whether the count is still the active cell in edit, stripping the mask underscores from the text. It then double-clicks the response of question 8 and simulates activation again.

The expected sequence is "1 in edit: 30" then "2 in edit: 30". That pins the rule down: one prompt per leave attempt, none from reactivation, and the typed text kept each time. The test also asserts that no unexpected dialog appeared. It uses a random air waybill so the intake check does not collide with other runs.